In the camera focus routine of CameraShifter, the local that holds the target shift position is misspelled as "cameraShifttTo", with a doubled "t". This is the routine that moves the camera onto a target. The same kind of typo shows up in other parts of the codebase too, such as "meetingSpeeed" and "nearestHeigherFrame" in the post-processor. These misspellings make the code harder to search and read. They should be corrected so the names read as plain English. Behaviour must stay exactly the same.

The focus routine computes a from/to pair for several channels. It uses cameraShiftFrom, taken from _shiftObject.localPosition, and a target built as a Vector3 from target.CameraOffset with zeros for y and z. The target variable is named cameraShifttTo. It is used three times after it is declared: in the Vector3.Distance call that gives shiftDistance, as the end point of the Vector3.Lerp inside the while loop that runs until maxBias passes 1, and in the final assignment that snaps _shiftObject.localPosition once the loop ends. Its sibling cameraZoomTo is spelled correctly, which makes the odd one stand out. Grepping for "cameraShiftTo" currently finds nothing.

The fix is a plain rename of a method-local variable to cameraShiftTo. Because the name is local, nothing outside this method can refer to it. There are no serialized fields, no Unity inspector bindings and no reflection lookups to worry about. I will rename every occurrence together so the build stays green. I considered also going after the smaller stylistic oddities nearby, but that would mix cosmetic restructuring into a spelling fix. I am limiting this to the misspelled identifier. The same sweep fixes "meetingSpeeed" and "nearestHeigherFrame" in the post-processor. Those are also locals, and each is renamed at its declaration and every use. The loop bounds, the fade-in break and the flight-time calculation keep their exact expressions.

No logic changes, so there is no new behaviour to test. The check is that the project compiles and that camera focus still lands on the same offset, rotation and zoom as before. A quick manual focus on a target in the editor should be enough. Existing play-mode tests that cover focusing, if there are any, should pass unchanged.